Exporting custom field definitions to XML writes the wrong type and value list for each field. Each field picks up the settings of the previous field's slot. Each exported custom field should carry its own stored type and, where the type is 2, its own list of values.

The loop runs index from 0 to 19 and writes an element named acustomfield(index). It then reads the field's type from the "Fields" section using the key "Type_" & index. For type 2 it also reads "Items_" & index, turns the tab separators into "\,", and writes the result as "Values". The stored settings are numbered from 1, so CUSTOMFIELD_n keeps its type and list under Type_n and Items_n. Reading them with the zero-based loop index puts every setting one slot behind the field it belongs to. The first element reads a Type_0 that probably doesn't exist, falls back to the default 0, and the last field's settings are never read. The Name still comes from FieldDefineName(astrindex(index)), and I assume astrindex already maps names correctly.

I could rewrite the loop to run from 1 to 20, but acustomfield and astrindex are indexed from zero. Keeping the loop as it is and reading the keys with index + 1 is the smaller change. In VB, & has lower precedence than +, so "Type_" & index + 1 gives "Type_1" and not "Type_01". The type check and the Items lookup both need the same offset. An import routine that reads these keys probably needs checking for the same mistake. A test should set a distinct type and list on the first and last custom fields, export them, and confirm that each element carries its own values.